Every request method that talks to the PHP server repeats the same steps: wait for the busy flag, build an encrypted form, fire the request, then receive and parse the reply. Some classes keep private copies of this. We want one shared send path that every caller uses, so fixes land once.

Today REQ_GetCharInven in CharacterManager polls Main.st_PHPServerLayer.isSending() every 0.1 seconds. It then builds a WWWForm with the AES256-encrypted postData, assigns a new WWW to the layer's www field and calls SentPacket. It yields on the WWW, then calls ReceivePacket and ParseDownloadData. PvPWindow, the two message windows and others inline the same sequence. LogBridgeManager, PVPManager and CharNoticeWindow each keep a private Send coroutine with the same body. Any change to encryption, queuing or parsing means editing all of them.

I'll give the server layer a Send coroutine that takes the calling MonoBehaviour and the postData dictionary. Each caller then only builds its dictionary and yields on StartCoroutine of that Send. Passing the caller in probably lets the layer start nested coroutines on it. The private Send helpers go away. The wait-while-sending loop, the encryption and the receive/parse order have to carry over exactly, so concurrent requests stay serialized. I'll check that each converted request still parses the same response for each select value.